The license server's success value for license availability is called "Ok". Next to values such as NewAvailable, that name does not say what it means, so callers misread it. Returning a borrowed license that the server cannot find only reports a generic failure, so clients cannot tell the user why. The wanted outcome is a clearly named "available" result, and a status that says the serial number was not valid.

Three places test a LicenseAvailability result against Ok. The confirm path maps it to NewAvailable. The get path writes client.ToString() into the response. The borrow path then goes on to look at borrowedLicense. The enum is being renamed in its own definition, so each of these comparisons has to move to the new Available member, or the build breaks. It is a rename only: the meaning of each branch stays the same. I still need to search the rest of the project for other uses of Ok. I also need to check whether the enum goes to clients by name or by number. If it goes by name, the rename changes what clients receive. If by number, the member should keep its value.

The return-borrowed method currently calls LicenseUpdate under the lock and then returns Failed when removed is false. Nothing was removed, which probably means no borrowed license matched the serial number given, so InvalidSN is the more accurate status. I should confirm that removed cannot be false for any other reason before I narrow the status this way. Tests should cover three things: each success path still returns NewAvailable or fills in the response, an unknown serial number on return gives InvalidSN, and a known one gives Ok.